The build fails because several source files import namespaces that no assembly in the solution defines any more: PersonalExpense Logic.Messages, DataAccess.Interfaces and the PersonalExpense ApprovalRole DTOs. The PersonalExpense module needs to compile again without pulling in or recreating those namespaces.

This file opens with using directives for WorkBook.PersonalExpense.Logic.Messages, WorkBook.PersonalExpense.DataAccess.Interfaces and WorkBook.Shared.ServiceModel.DTO.PersonalExpense.ApprovalRole. No project in the build declares any of these namespaces, so the compiler rejects each directive, and the file fails to compile. The same kind of stale import sits in other service files of the module, such as the cost-entry and time-entry services, so those need the same treatment.

I could delete the directives outright, but I'll comment each one out and add a note saying no part of the build holds that namespace. That leaves a visible trail if the namespace comes back. The other imports, such as WorkBook.PersonalExpense.DataAccess and the Core, Absence and Resources DTO namespaces, stay as they are. The risk is that some type this file uses still lives only in a dropped namespace, so I should check that no symbol goes unresolved. The test is simply that the module compiles and its existing service tests still pass.